When a user edits a cell in the bill grid and then clicks Save straight away, the saved totals and prices can miss that last edit. A saved bill should always match what is in the grid when Save is clicked, so records and totals stay correct.

The page's save path reads TotalBuyingPrice and TotalSellingPrice from the label text and passes it to Controller.Save. Those labels are only as fresh as the last UpdateSummary. The controller's save builds a SellBill from TotalBuying and TotalSelling, and an existing comment there admits they match the bill only if UpdateSummary ran after the latest edit. InventoryGrid_CellEditEnding calls Controller.UpdateSellingPrice synchronously. But CellEditEnding fires before the edited value is committed to the row. The recalculation therefore reads the old value, and a Save click that ends the edit sums too early.

I will call UpdateSummary right before Save in the page. I will also call it inside the controller's save, inside its BuyingBillDate check, so each path recomputes from the committed rows. For the selling price, I will defer UpdateSellingPrice through Dispatcher.BeginInvoke so it runs after the edit is written to the row. I prefer this to hooking RowEditEnding or forcing a CommitEdit, because it keeps the existing handler.

A test should edit a cell and click Save without leaving the cell, then check that the stored totals include the edit. Whether the deferred price update can land after a bill has been saved still needs a look.